The headless host builds the Game and WorldMap scenes, but neither is fully furnished. The in-game GUI has no booster panel or per-spell booster buttons. The world map has no small resource counters for lives, rubies, stars and mail. Gameplay code and scripted tests that expect these objects fail or see gaps. Both scenes should carry these pieces, wired up as they would be in the real game.

Right now the Game scene creates GamePrefabs with SoundFxManager, then GameGui and GameLogic. GameGui is created bare, so its public boosterPanel field stays unset and no BoosterButton objects exist. The WorldMap scene builds level buttons and then WorldMapLogic, with no ResourcesListenerSmall counters. Code paths that touch the booster panel or the resource listeners probably break or do nothing, and the new gameplay tests drive full levels through this host, including the buy-spell offers. I build the missing objects with the same Root helper and wire them by reflection, as the level-button loop already does with totalIndex and levelButton. That avoids a compile-time reference to the game types.

The panel is parented under the GUI and assigned to boosterPanel. Then each spell name, TimeFreeze through AddTime, gets a BoosterButton under the panel, and its spell field is set with Enum.Parse on the field's own type. I guard on gui and panel being non-null, since Root can probably return null. The per-button setup has no such guard, unlike the counter loop, which does not assume its fields are there. For the counters, I use null-conditionals so a missing ListenerResourceType field is tolerated. Tests should check that a level runs and that the extra-moves offer appears.